The backup agent misbehaves once it has handled more than one request. A request can inherit the backup option of an earlier one, so a request with no backup type still backs something up. After one request's end time passes, every later upload gets cancelled. Enqueueing while a run is paused or cancelling starts a second processing loop. A pause still active when a run finishes blocks the next run. A monitor ping that fails for any reason other than a gone channel is not caught. Each request should be handled on its own terms, one at a time.

Several pieces of state outlive the request that set them. The backupOption field is only ever OR-ed or assigned when a type flag is present, and nothing sets it back. If a request carries no AllDisk, SystemState or Smart, the old value stays, and the None check that should stop the backup never fires. The _passBackupRequest flag has the same problem. The end-time timer sets it, and the upload path checks it after _stopEvent.WaitOne() and calls CancelBackup(). Nothing clears it, so once any request's end time passes, every later upload cancels. My fix is to set backupOption to None before the flags are read, and to clear _passBackupRequest where a request starts, right after timerWaitingStart is disposed. That point is before the new end-time timer is armed, so a request's own deadline can still set the flag. Turning backupOption into a local would be cleaner, but it is a field and may be read elsewhere, so resetting it is the smaller step.

The guard in EnqueueBackupRequest lets a caller return early only when _agentStatus is Running. While the agent is Paused or in Cancel, a second caller falls through and becomes a second processing thread next to the one already looping. I want the test to be "not Idle" instead of listing Paused and Cancel. That way any non-idle state, including one added later, keeps later callers as plain enqueuers. Requests left queued by a cancel still wait for the next call that finds the agent Idle, and the comment there has to say Idle rather than "not Running".

Pause works by blocking on _stopEvent. If a pause is still in force when the loop exits, the finally block sets the status to Idle but leaves the event reset, so the next run hangs at its first WaitOne. Calling _stopEvent.Set() in that same finally lifts the pause on every exit path, exceptions included. It goes before SetAgentStatus(Idle), so no new run can start and find the event still blocked.

In the ping timer, only the gone-channel exception is caught. Any other Ping failure escapes the lambda, probably taking the timer thread or the process down with it. I'll add a general catch that logs with Log.Error and continues to the next monitor. Unlike the gone-channel case, that monitor stays in _syncedMonitors and gets pinged again next round, since the failure may be temporary.

Tests should pin down three things. First, a request with no backup type and a short end time makes no new version, and a following normal request is not cancelled and produces a second version. Second, with the first run held, an enqueue during Paused returns promptly and leaves the status Paused. The same goes for an enqueue during Cancel, and the monitor sees exactly Running, Paused, Cancel, Idle. Third, a run that ends while paused does not stall the next one.